The switch in ConvertCommunicationError matches several communication result codes as bare negative numbers. Nothing ties them to the result codes the communication layer defines. Those cases should refer to the named results instead, so the mapping is readable and stays consistent if the codes change.

ConvertCommunicationError switches on raw literals: -99 maps to NotSupport, -1 to FailOpenCommunicationPort, -4 and -18 to TimeoutInputComunication, and -5 to 11. Most of these values appear to correspond to named results on CommunicationException: none, handleless, timeout, status-none and not-ready. I replace those five literals with CommunicationException.COMMUNICATION_RESULT_* so each case reads as the condition it handles. The return values and the remaining literal cases (-2, -3, -21 and the others) stay as they are. I only swap codes where I am confident of the named counterpart, rather than guessing names for the rest.

The main risk is a mismatch. Each constant must equal the literal it replaces, or the mapping silently shifts, so I still need to check their values in CommunicationException. They must also be compile-time constants to be legal case labels. If two constants share a value, or collide with a remaining literal such as -2 or -3, the compiler will reject the duplicate label. A test should feed -99, -1, -4, -18 and -5 through the method and confirm the returned error codes are unchanged.